Measurement tools that work on two circles start with no canvas regions at all. A user has to set up both circles by hand before the tool can run or show anything. A new tool should come with the ROIs it needs, labelled "圆1" and "圆2".

Right now this tool declares CanvasTools as a plain auto-property with no initializer, so a freshly created instance has a null list. DoRun probably expects two circle ROIs at fixed positions. The editor has nothing to draw until something fills that list. The cause is missing defaults, not a logic error. The same gap exists in the sibling measurement and count tools, so I'm giving each one a property initializer that matches what its algorithm uses. Here that is two GraspCircleRoi entries with CanvasToolType.GraspCircle, each with a fresh Guid.

I prefer an initializer over filling the list in a constructor or lazily inside DoRun, because the list stays a settable property. A deserialized configuration should still replace the defaults. I still need to check that the Json loading overwrites the list rather than appending to it, since appending would double the ROIs. Files that use Guid need a using System. A test should confirm that a new instance has exactly two circle tools with these names and distinct ids, and that a loaded configuration keeps its own saved ROIs.